When a reminder's occurrences are scheduled together, the notifications all tend to show the same "kick reminder" text instead of a varied one. The reminder body is meant to be picked at random from a set of translated messages. Consecutive occurrences created in quick succession should get varied messages, as intended.

CreateOneTimeNotification builds a fresh Random on every call. It then picks the message key with random.Next(1, 11), so one of KickReminder1 through KickReminder10. The occurrences of a reminder are probably created one after another in a tight loop over dates. On runtimes where a parameterless Random is seeded from the clock, instances created within the same tick share a seed. They then produce the same first value, so a whole batch of occurrences lands on the same message.

I'll keep one static readonly Random on the service and draw from it for every occurrence. Deriving a seed from the date or the reminder is the other option, but it would make the text predictable per day and adds nothing. Random isn't thread-safe. The calls here are probably awaited one at a time rather than run in parallel, but that still needs a look if scheduling is ever parallelised. The key range and the title stay the same.

A test should create many occurrences back to back and assert that more than one distinct message appears. It should also assert that every message comes from the 1–10 key set. An exact sequence can't be pinned.